Two enumeration lookups misbehave. `CFieldDesc.IsDataCompatibleWith` reports fields as compatible only when their data types differ, which is backwards. `CEnumType.MakeEnumVal` looks up the named value through an accessor that other code no longer uses for enum lookups. Compatibility checks and name-to-enum conversion should both give correct results.

`IsDataCompatibleWith` starts its boolean with `m_edt <> fdesc.m_edt` and then ANDs in equality checks on the ref element type, fixed data length and enum uid. Two descriptors with the same data type therefore always come out incompatible. Two with different types can pass if the other fields match. The first term has to be an equality like the rest, so I change it to `m_edt = fdesc.m_edt`. A test should pin down two things: identical descriptors are compatible, and descriptors that differ only in `m_edt` are not.

In `MakeEnumVal`, the value is fetched with `Me.EnumVal(sVal)`. Callers elsewhere, in modCalc and the store, now go through `p_Val` for enum value lookup. So I switch this call to `Me.p_Val(sVal)` to keep one lookup path. I still need to check that `p_Val` has an overload taking a string name, not only an integer.

When the name matches nothing, `evd` is Nothing and the function still returns Nothing. A test should cover both a known name and an unknown one.